The EMF+ region parsing does not follow the combine operations in the EMF+ specification. Region nodes are typed as And, Or, Xor, Exclude or Complement. Our region node type lists "Intersect" and "Union" where the spec has Or and Exclude. Regions built with Or or Exclude nodes are therefore likely mislabelled or mishandled: their child nodes may not be parsed, counted or combined correctly. The region node types should match the spec names and meanings, so every combining node is read and rendered correctly.

This class switches on enRegionNodeDataType in three places: when it counts nodes, when it reads RegionNodeData, and when it builds the region. In each place the combining types (And, Complement, Intersect, Union, Xor) share one branch. That branch treats the data as EmfPlusRegionNodeChildNodes, takes its NodeCount, constructs it while parsing, and delegates CreateRegion to it. Intersect means the same thing as And, and Union the same as Or. The spec defines And, Or, Xor, Exclude and Complement. So the enum probably has two misnamed members, and Exclude has no member of its own. A node carrying the Exclude or Or value either falls outside the child-node branch or is read under a misleading name.

The fix belongs in the enum: rename its members to the spec names. Mapping the old names onto new meanings only in these switches would not address that. Once the members are Or and Exclude, all three switches here must list exactly those five combine types. If they drift apart, a node could be parsed as having children but not counted, or counted but not turned into a region. The numeric values on the enum need checking against the spec while I am there.

Other code probably uses the old names. The likeliest place is EmfPlusRegionNodeChildNodes.CreateRegion, which picks the boolean operation, and it still needs a look. It has to map Or to union and Exclude to exclude, not carry the old Intersect/Union meaning over. A test should parse region records that use Or and Exclude nodes. It should check the node count, check that both children are read, and check that the resulting region matches the expected geometry.